In `decreaseUps`, the code that spends a timed life is hard to read. Its `else` branch is indented at the same level as the enclosing `if`. The one comment describing both the bought-life case and the timed-slot case sits inside the `else`. Readers can misjudge which block runs when. The method should read clearly, with the same behaviour as now.

The method does nothing unless `InfiniteLives` is 0. When `VidasCompradas` is above zero, it decrements that count and copies it into `vidasAux`. Otherwise it looks through the six `dates` entries for the earliest timestamp. If that timestamp is already before now, it writes a new `VidaTimeStamp` for that slot at now plus `minutes20`, re-reads it into `dates`, and decrements `vidas`. The logic is fine. The problem is layout. The `else` body is indented one level too shallow, so the `for` loop and the final `if` look like siblings of the purchased-life check. The single comment covering both cases sits inside the `else`, below the bought-life code.

I re-indent the `else` body one level so it nests visibly under its branch. I split the comment: one note at the bought-life branch, one at the timed-slot branch. The second note also says the slot is only reset if it has already refilled, which the `DateTime.Compare` against now requires. I leave the brace-less outer `if` on `InfiniteLives` as it is, so nothing about control flow changes. No statements, conditions or PlayerPrefs keys change, so no other code is affected. A test, if any, should pin the existing behaviour. A bought life is used before any timed slot. When none is bought, only the earliest slot is reset, and only if its time has passed. With infinite lives on, nothing changes.